The XML detail formatter in the entry-type code is hard to read. Its parser declares locals it never uses, the converter allocates a builder it never touches, and a list of output lines is named `sb` as though it were a StringBuilder. Other names are vague too, such as `tmp` for a node's trimmed inner XML. Several related classes share the same problems. I want this code cleaned up so its names and declarations match what it does, without changing any formatted output. The goal is to make later changes to the formatting safer and easier to review.

`ConvertXMLData` loads the text into an `XmlDocument`, finds a root node and returns a `List<string>`. The first entry is "Message Name" with the root's name. After it come lines produced recursively by `SetDataFromXML`. `SetKeyValue` writes the indent, the name padded to 32 columns, " = " and the trimmed value. `SetTitle` writes the indent, the padded name and a colon. `PadEntryForLevel` gives four spaces per level. `SetDataFromXML` walks the children twice. The first pass emits key/value lines for empty children and for children whose trimmed inner XML does not start with '<'. The second pass emits a title for each child whose inner XML starts with '<' and then recurses one level deeper. None of this is wrong. The problem is only readability.

The misleading parts are easy to list. The collection threaded through every helper but `PadEntryForLevel` is called `sb`, but it is a list of lines, not a builder. Meanwhile `ConvertXMLData` really does allocate a `StringBuilder data` that nothing reads. `Parse` declares `f1`, `f2` and `f3` and appears never to use them. The compiler will confirm that when I take them out. `tmp` holds the trimmed `InnerXml` of the current child. `itm` in the two setters is a throwaway that can be inlined into the `Add` call. I will rename `sb` to `lines` and `tmp` to `innerXml`, drop the dead locals, and inline `itm`.

I am limiting this to names and dead declarations rather than restructuring the two-pass walk or merging the helpers. The output format is what users see in converted logs, so any logic change would need its own review. A sibling detail class carries a near-identical copy of these helpers, and it gets the same renames so the two stay comparable. The same kind of cleanup applies to a few neighbours. There is a `severity` value computed and never used when reading an entry. There are vague names like `agg`, `salad` and `b` in the record splitter, the log entry parser and the field helpers. The log entry's `Convert` can read `_details` directly instead of copying it into a local. I will leave `SetTitle`'s unused `value` parameter alone. Removing it would change every call site, and that is beyond a pure rename.

Behaviour has to stay identical. The guards are unchanged: `innerXml` is only indexed at position 0 after the empty-string check, and null text or a null root still returns null. Ordering stays the same, leaves before nested elements at each level, and so do the padding width and indent. Elements with mixed content that start with text still go through the first pass with their `InnerText`.

A test should feed a representative XML packet through the detail's `Convert` and pin the exact lines. It should cover the "Message Name" line, a leaf with surrounding whitespace being trimmed, an empty element rendering with " = " and nothing after it, and a nested element producing a colon title followed by children indented four more spaces. Running that before and after the cleanup, plus a clean build, is enough to show nothing moved.